The trend plot document factory still refers to the old licensing feature and data category names (TrendDisplay, PhysicalQuantity). It should use the current names, as the other plot factories now do, so the trend plot keeps its correct feature and data category.

The trend plot factory's constructor passes LantariaFeature.TrendDisplay and DataCategory.PhysicalQuantity to the base DocumentFactory. It gets those names through a plain using of ch.AlraBex.Lantaria.Licensing.LantariaProductInfoParser. LantariaFeature and DataCategory probably sit inside LantariaProductInfoParser as nested members of a type, not a namespace. If so, a plain using is the wrong form and using static is needed to reach them unqualified. The sibling factories follow a clear mapping: each feature's "Display" name becomes a "Plot" name, PhysicalQuantity becomes SinglePoint, and CommonData becomes Collected. For trend that means TrendPlot and SinglePoint.

I could prefix every reference with LantariaProductInfoParser instead. I'll use using static because it keeps the base call short and matches every sibling file. DocumentType still returns StandardDocumentTypeProvider.TrendPlotType. The rest of this file still needs a check for any other use of the old names. A test should build TrendPlotDocumentFactory and confirm it reports TrendPlot, SinglePoint and TrendPlotType.